Input validation on focus loss works in the municipality, building-area and social-infrastructure modules but not in the scenarios module. A bad value typed there gets no feedback when the user leaves the field. All four input modules should validate consistently.

Right now the main window subscribes showinfoandsuggestion to inputEvent on all four modules, but showinputvalidation is wired to inputlosingfocusEvent only for modulkommune, modulbaugebiet and modulsozialeinfrastruktur. The comment there says so explicitly. modulszenarien is left out, so leaving one of its fields never shows validation. The fix is to subscribe modulszenarien.inputlosingfocusEvent to the same handler and update the comment to say all four modules. I'm assuming modul_szenarien already raises inputlosingfocusEvent like the others, which I should confirm. A scenario-specific handler isn't needed, because the shared handler already serves the other three.

I'm also adding an inputdatafile field to hold the loaded input document as an XDocument, probably for the new-file, reset and save flow going in alongside this. A test should confirm that leaving an invalid scenario field shows the validation message, and that the other modules behave as before.